The address index item still gets its sub-building name, building name, outcode and incode from the file-backed readers. It also still uses the bespoke ParseString helpers for empty checks, nested building splitting and name cleaning. The neighbouring index classes are moving to the shared static lookup tables and standard string handling, and this class should follow so every index reads from one source. What users see must not change: values cached per instance, nothing returned when the lookup or hash is zero or below, nested building names still expanded, and only Top fields collected.

Today the item class resolves its text fields through `Files`. `SubBuildingName` calls `Files.SubBuildingNameDAT.GetString` when `m_iSubBuildingLookup` is above zero. `BuildingName` calls `Files.BuildingNameDAT.GetString` when `m_iBuildingHash` is above zero. The outcode and incode take `.Value` from `Files.OutCodes` and `Files.InCodes` at `m_iOutOffsetByte` and `m_iInOffsetByte`. Every result sits in a per-instance cache field. `AddFieldInformation` uses `ParseString.Check` to skip empty values and `ParseString.Buildings` to split nested building names. The field setup cleans sub-building and building names with their own specialised `CleanSubBuilding` and `CleanBuilding` routines.

This is a problem because the sibling classes are switching to the same kind of source. The locality, dependent-locality and post-town lookups move to `Static.LocalityLUP`, `Static.DependantLocality` and `Static.PostTownIDLUP`. The organisation record becomes a plain tuple. `ListExtensions.Join` gives way to `string.Join`. If this class stays on `Files` and the old `ParseString` entry points, the indexes read from two different places, and the old helpers cannot be retired. So I point each property at its matching static table: `SubBuildingNameIDLUP`, `BuildingNameIDLUP`, `OutcodeIDLUP` and `IncodeIDLUP`, each read with `GetFirst`. The guards and the caching stay exactly as they are. I considered keeping thin wrappers over `Files`, but that keeps the split I am trying to remove.

For the helpers, `string.IsNullOrEmpty` replaces `ParseString.Check`. Nested building names go through the `SplitElements(null, null)` string extension, and both names use the general `ParseString.Clean`. Each of these carries a risk. If `Check` also treated whitespace-only strings as empty, a blank value would now get through, so I still need to look at what `Check` did. Likewise, `CleanSubBuilding` and `CleanBuilding` may have done more than `Clean`. If so, that work has to be gone already or moved elsewhere, or the cleaned names will drift. `SplitElements` with null arguments must split a value such as "[of[the[7 Sisters]]]" into the same parts that `Buildings` produced. Otherwise the counting loop that follows will emit different fields.

Several edge cases stay as they are. A lookup or hash of zero or below still skips the read. A lookup of zero or below leaves the cache null, so the check runs again on the next call, as the existing comment already says. The outcode and incode still dereference `.Value` on the result of `GetFirst`, so a missing entry throws just as before. I am not adding new null handling there. The building and sub-building lookups are probably typed to return a string directly, and I need to confirm that when I compile.

Beyond this class, the other index classes change alongside it. The `BuildingBuffer.Read` to `Get` rename is one of them. I should also search for any other callers of the retired helpers and `Files` members, so nothing still depends on them. The `using` for the resources namespace that holds `Static` probably has to be present here too.

Tests should pin down several behaviours. Outcode and incode strings must match known offsets. A zero building hash and a zero sub-building lookup must give null. An empty value must add nothing in `AddFieldInformation`. Passing "12" and "A" must give "12 A". A nested building name starting with "%" or containing "][" must expand into the same field sequence as before. Fields outside the Top category must never reach `topFieldList`.